Many `Instantiate` calls across the UI and city code still carry explicit casts, either `as T` or a prefix `(T)`, even where the argument already has the exact type wanted back. These casts add noise and hide the real types. The goal is to drop them wherever the typed overload already returns the right type, with no change in behaviour.

In this class, `InitHelpContent` clones `helpContent` and casts the result with `as UIHelpContent`. The page-point loop clones `pagePointTemp` with `as Transform`, and `DragonDialogItem` clones a loaded `obj` with `as GameObject`. Unity's generic `Instantiate<T>` returns the same type it is given. If `helpContent` is typed `UIHelpContent` and `pagePointTemp` is typed `Transform`, those casts do nothing. For the `obj` case I still need to confirm that the loader callback declares `obj` as `GameObject` and not `UnityEngine.Object`. If it doesn't, dropping the cast would either fail to compile or need a typed load. The sibling cleanups in `DragonPropView` and `DragonBuilding` make the same assumption, so I'll check that callback signature once for all three.

Compiling is the real test. With the generic overload, the result type is fixed at compile time, so a mismatch shows up as a type error rather than as a silent null from `as`. The later `SetActive` and `transform` use stays the same. This is the same cleanup applied across the other views and managers, and it changes no behaviour.